When one of the two formatted values passed to the difference helpers is null, the comparison throws instead of producing a result. Callers may legitimately have a missing value on either side. In that case the helpers should handle it gracefully rather than crash the screen that shows the difference.

Both difference methods take two formatted strings, `first` and `second`. They pull the numeric part out of each with `Regex.Match` against `regexmatch`, then run `decimal.TryParse` on the match value. `Regex.Match` throws `ArgumentNullException` when its input is null, so a null on either side aborts the whole call. This happens before the existing parse-failure handling can run. That handling already copes with text that contains no number, since an unsuccessful match yields an empty `Value` and `TryParse` then returns false.

The smallest consistent fix is to feed `string.Empty` in place of null at those two call sites in each method. A null then behaves exactly like a string with no number in it and goes down the same code path, whatever that path does after a failed parse. I prefer this to adding separate early returns, which would duplicate and possibly diverge from that existing fallback. Tests should cover null first, null second and both null for each method, and should check that the result matches what an empty string gives.